Form 119 notices sometimes print as ordinary single-page envelopes when the printer reports a paper size slightly off from the nominal Form 119 size. The form should be recognised with the same tolerance the printer-matching code already uses, so the two-page front/back layout is used reliably.

In the print-page handler, optionFlag is set only when the page's PaperSize width and height exactly equal PrintEnvelope.Form119Size. FindMatchingPaperSize, however, accepts any paper within 2 hundredths of an inch in each dimension. Its comment explains why: drivers round millimetre sizes to whole points, and Mono truncates them to hundredths. So the paper chosen for Form 119 can differ by a unit or two from Form119Size. The exact check then fails, pages print one per addressee, and the wrong size index is used.

I'll move the tolerance test into a public static PaperSizesMatch on PrinterCapabilities. FindMatchingPaperSize will call it, and so will the page handler. That keeps one definition of "matches", rather than copying the ±2 comparison. The bound stays inclusive at 2 on both axes. A test should pin down that offsets of 2 match, 3 does not, and each dimension is checked separately.